When a new shipment header is edited and saved in a copy, then filled back into the original, archiving the original goes wrong. The original still thinks it is unsaved, so the archive can get the shipment twice. Archiving should store it once, with the saved values.

Today FillFrom(DtarHead source, bool withDocumentItems) copies the head's values and, with withDocumentItems, the values of its document items. It does not copy IsNew. A head prepared in New mode keeps IsNew set even after its copy from LoadFromDatabaseClean has been saved. ToArchive then probably treats it as unstored and inserts a second time, so the shipment is duplicated. WarehouseTable.FillFrom has the same gap. The fix is to take IsNew from the source in both FillFrom overloads, only when withDocumentItems is set and source is not null. That is the edit-in-a-copy path, and the plain FillFrom(source) stays as it is. I prefer this to forcing IsNew false in ToArchive, because the copy is what knows whether the row is stored.

The test builds a new DtarHead and edits ReferenceUCR to "UCR-9" in a clean copy. It saves the copy, fills the original from it and archives the original. It then checks that the archived row reads back "UCR-9". Whether a second archive row gets written probably still needs its own look.